The resume button handler in PauseMenu names its variables misleadingly. The array of enemies is called `spawnPoints` and the fence trigger is `startPoint`, so a comment has to explain that the array isn't spawn points. The names should match what they hold, so readers aren't misled.

On resume, the first button delegate collects every object tagged "Enemy" and sends each one's `agent` toward the position of the object named "FenceTrigger". It then toggles `this.enabled`. The behaviour is fine. The problem is the naming. The enemy array is called `spawnPoints` and the target is `startPoint`, and a comment exists only to warn that the array holds enemies. That kind of mismatch invites someone later to "fix" the lookup to use spawn points.

I'll rename `spawnPoints` to `enemies` and `startPoint` to `fenceTrigger`, and cut the comment down to saying what happens. I'll leave the tag, the object name and the `SetDestination` call alone, so behaviour stays identical. The names are local to the delegate, so nothing else has to change. No new test is needed.